In BGControlColorController, the field `double_times` is misleadingly named. It holds the brightness (liangDu) value derived from the double count, not a time. It feeds the emission lerp and `liangDu_flot` during the fade-out. It should be renamed so readers don't mistake it for a timer next to `times` and `times_off`. Behaviour must stay identical.

Right now `double_times` is set from `doubleNum*0.1f - 0.3f`, with the count capped at 10. During the fade-out it is used twice. First it sets the end point of the `_Emission` lerp as `double_times*3` against 0.6 as `times_off` drops. Second, it is copied into `liangDu_flot`. The name sits beside `times` and `times_off`, which really are time values, so it reads like another timer. Its actual job is brightness, so I'll call it `double_liangDu` to match `liangDu_flot`. This is purely a rename: the field, its assignment, its two uses, and the comment that mentions it all change together.

I'm keeping the value's odd edge cases exactly as they are. Counts of 1 and 2 still give negative brightness, and a count of 10 gives the maximum. The field is private by default, so there are probably no outside references, but I'll search the project to be sure. No new test is needed. A quick check that emission and `liangDu_flot` match their old values for the same `doubleNum` is enough.